Saving and publishing on the page that edits a template's sections reports "Guardado con exito" even when the database call fails, which hides the real error. A failed save also still goes on to publish. The generated HTML is wrong as well: the first heading comes out as an h0 tag, and the footer is written after the closing body tag. The same faults exist in the other editor page. After a failed step, the error message should stay visible and nothing further should run. The published page should be valid HTML, with its first heading as h1.

Right now the save handler sets lblinfo2 to "Guardado con exito" and calls publicar() inside the finally block, so both run even after the catch has written a SqlException message into the label. The save overwrites the error, and the page gets published from a half-saved state. The later load/save path has the same problem: its finally block sets the success text. The helper that builds the SqlCommand ends with a return of crearComando after its own finally, so it probably still hands back a command after a failure. I'll make it return null at that point instead. Callers already dispose and null out the command, but I still need to check how they handle a null return.

My fix is to keep only conn.Close() in finally. The success text goes at the end of the try, set only when lblinfo2 is still empty, and publicar() is called from that same place. A guard on the label fits better than a flag because publicar() and the load loop write their own errors into it. This relies on the label being empty when the request starts, and I need to confirm that nothing carries a previous message across postbacks. The other editor page gets the same guards on both its save text and its "Publicado con exito" text.

For the markup, section index i starts at 0, so headers should use i + 1. The footer opener becomes just <footer>, and the closer becomes </footer>, </body>, </html>. Tests should check for h1 in the header on both pages. They should also make Secciones and then Tipos unavailable and check that lblinfo2 starts with the error text, not the success message.